When an element is pasted onto its page, the copy does not land at the page's middle as it should. It lands somewhere else because the paste point is taken in the wrong coordinates. Pasted and dropped copies should appear where the user expects, at the pivot point in the sheet's own units.

Insert(wc, ce, Origin) currently takes the bounds of the component and hands InsertMoved an offset of Origin minus the bounds' corner. That treats Origin as if it were already in the container's coordinates. The point actually comes in as a root point, from a drop or from a paste at the container's pivot, placed that way by EMElementFactory. The copies' locations, though, are in the container's coordinates, for example centimetres on a Paper. So the offset mixes two coordinate systems, and the copy lands in the wrong place. The fix is to map Origin through ce.InverseCompositeTransform first. I then subtract the bounds, which are in the container's space.

Since this needs ce, a null container now has to return false just as a null component does. I leave the ParallelogramF overload alone here, though it may deserve a look for the same mistake. A test should paste a Rect onto an A4 sheet. It should then check that the copy's origin sits near 10.5 cm by 14.85 cm, within a tolerance.